Building the garage brakes crashes if the saved data has only one brake paint entry, or has no tuning_brakes record at all. A single entry should set the background colour and leave the line colour clear. A missing record should be treated as no brakes, the same as an id of 0.

In the brakes part of the build code, brake_paints[0] sets the background colour and brake_paints[1] sets the line colour. Both reads are guarded only by Count != 0, so a list with one entry throws when index 1 is read. The existing comment even says so. Further down, the code removes the "Brakes" PlayerPrefs key when tuning_brakes.id == 0. It never checks tuning_brakes for null first, so a save without that record throws. The fix is to guard the second read with Count > 1 and to add a null check before the id test. Padding the list or building a default tuning_brakes record would hide what the saved data really holds. A missing line colour should stay Color.clear, which it is by default.

I'll extend the BuildOther test. It sets a single paint "00FF00" with mode "2", sets tuning_brakes to null, and seeds "Brakes" with "{}". The test then checks that BrakesPainter.GetColors()[0] reads back as 00FF00 with material 2 and that the key has been deleted.